The test sandbox has several helpers that do the same job under different names and with different behaviour. Separate partial files each define their own way to mark the output, read the lines printed since a mark, and poll until a line appears, and each uses its own default timeout. Tests should use one shared set of helpers for reading output and waiting, with consistent semantics. That keeps tests easy to read and stops the copies from drifting apart.

Right now this partial of the sandbox defines MarkRecords, RecordsSince (which filters by one or more prefixes), WaitForRecord (which matches lines by StartsWith and has a 10000 ms default), and WaitForNetworkPrivacy, which has its own hand-written 50 ms polling loop. Another partial has LineCount, LinesAfter and WaitForLine (Contains, 6000 ms), and a third has Mark, Since (single optional prefix) and WaitFor (Contains, 5000 ms). That makes three near-identical families. I'm keeping one family: Mark, Since and WaitFor. They live next to Records, and Since now takes params prefixes, where an empty list means every line. All polling goes through a single private WaitUntil(Func<bool>, ms). I'm also having WaitUntil check the condition one last time after the loop ends, so a line that shows up during the final sleep still counts as a success.

In this file I delete the mark, since and wait helpers and reduce WaitForNetworkPrivacy to a call to WaitUntil. It keeps 10000 ms as an explicit argument because network setup takes longer than the 5000 ms default. Its caller-facing timeout parameter goes away, so any callers that passed one need checking. The callers of MarkRecords and RecordsSince move over to Mark and Since. Callers of WaitForRecord and WaitForLine probably move to WaitFor, and that has two effects I need to review: for WaitForRecord callers matching changes from prefix to substring, and the default timeout gets shorter. The existing tests that compare exact toast and privacy sequences are what should prove that Since with several prefixes keeps the same filtering.